The module setup screen's test launch fails for any module whose executable entry carries parameters, such as "mod.sh /Designer". The whole entry is treated as the file to run. It should start the program and pass the parameters to it, like the tile launches do.

Right now the test launch sets ccLink to the full ccModuleInfo._exe_value appended to cLaunchPath, all wrapped in literal quote characters, and passes that as FileName with no Arguments. For an entry like "mod.sh /Designer", the file name becomes the path with " /Designer" on the end, all inside the quotes. The program can't be found, and the parameter never reaches it. The tile handlers already split the entry with ReturnWithoutParameter and ReturnParameter, and they are dropping their own quote wrapping, since the quotes become part of the name. FileName takes a path with spaces as it is.

I'll do the same here. FileName gets cLaunchPath, a backslash, and ReturnWithoutParameter(_exe_value), with no quotes. Arguments gets ReturnParameter(_exe_value). I still need to check what ReturnParameter returns for an entry with no parameter; probably an empty string, which is fine for Arguments. A cLaunchPath that already ends in a backslash still gets a doubled separator. A test should set up a module whose script writes its arguments to started.txt, run the test launch, and check that the script started and received "/Designer".